The piece-progress code in this panel is hard to follow because the names don't match what things hold. A field called Level stores the number of pieces in the current section, not a player level. Ima is the piece being animated. SectionLen and SectionSmall are really the section's end and start unlock levels. ReBar takes a parameter named a. Anyone reading OnClose, RefreshData, ReBar or ImageAdd has to work out the meaning each time. Please rename these to say what they mean. Runtime behaviour, saved settings and UI child names must stay exactly the same.

Right now RefreshData walks the TBShop rows, which it assumes are sorted by LevelUnlock, to find the two unlock levels around PlayerLevel. The upper one goes into SectionLen and the lower one into SectionSmall. Their difference is stored in the private field Level and passed to ReBar. ReBar uses that count to pick BarObj1 (3), BarObj2 (4) or BarObj3 (anything else). It collects "Bar1".."BarN" images into AddRewark and sets the newest piece into Ima so ImageAdd can animate its fill every frame. OnClose compares PlayerPices against Level to decide whether to reset pieces and grant the next shop item.

The problem is naming, not logic. "Level" sits right next to PlayerLevel and LevelUnlock, so a reader naturally assumes it is a level, when it is a piece count. The comments already have to explain this, and the comment on the field itself says it is reward pieces per section. "SectionLen" holds an end bound, not a length. "Ima" and "a" say nothing at all. I'll rename Level to PiecesPerSection, Ima to FillingPiece, and SectionLen and SectionSmall to SectionEnd and SectionStart. I'll also rename ReBar's parameter to pieceCount and its locals Obj and temp to bar and piece. All of these are private fields, locals or a parameter, so only code inside this class can see them. ReBar and ImageAdd stay public, but their method names and signatures are unchanged, because only the parameter name changes. I'm only renaming, not restructuring. Extracting the section lookup into its own method is tempting, but it would mix behaviour risk into what should be a purely mechanical change.

Things that must not change. The settings key "Player.Pieces" stays. The "Bar" + index child lookup stays, since those names are tied to the prefabs. Every comparison stays as it is: the strict versus non-strict check at level 1, the `PiecesPerSection > 0 && PlayerPices == PiecesPerSection` guard in OnClose, and the fillAmount == 1.0f exit in ImageAdd. The past-last-unlock branch still leaves the section field untouched. That means a stale value from an earlier open could still take part in OnClose's check. I'm not addressing that here, but the renamed comment should keep describing that branch accurately.

Comments that mention the old names need updating in the same pass, otherwise they will point at identifiers that no longer exist. That covers the OnClose explanation, the Update note about ImageAdd, the worked example with unlocks 1, 4, 8, the ReBar remarks about PlayerPices not exceeding the count, and the RefreshData note about the past-last-unlock branch. Chinese field comments that already describe the meaning can stay as they are.

Before finishing, I should search the wider project for anything that reaches these members by name, such as reflection or serialized field names. These are private non-serialized fields by all appearances, so a Unity serialization rename should not be an issue, but it's worth a quick check. The AddRewark list keeps its name because it is outside this scope.

For verification, behaviour should match before and after. With unlocks 4 and 8 and PlayerLevel 5, BarObj2 shows. With PlayerPices 3, Bar1 and Bar2 are full and Bar3 animates from 0 to full, then stops. A full set closes the panel, and OnClose resets the pieces to 0 and grants the item. Past the last unlock level, all bars are hidden. A compile plus this manual walkthrough is enough.